The contract screens' XAML sets TrueExpression, FalseExpression and ThreeState on the extended check box, but the control has no such members. Those screens cannot load or compile until it does. The check box needs to accept a filter expression for its checked state and one for its unchecked state, plus a short ThreeState switch for the three-state (indeterminate) mode, so the screens work as written.

ExtendedCheckBox derives from CheckBox and so far only adds a ResourceId dependency property. The new contract screens, which apply preferences through attached properties on a preference manager, use this check box with TrueExpression, FalseExpression and ThreeState. None of these exist, so the markup fails. I'm giving the two expressions the same treatment as ResourceId: string dependency properties registered on ExtendedCheckBox with a null default, plus CLR wrappers. Being dependency properties, they can be bound or styled in XAML, not just set as literals. I only store the expressions. Whoever builds the filter will read them, and that consumer still needs a look.

ThreeState is different. ToggleButton already has IsThreeState, and a second dependency property would mean two sources of truth that can drift apart. So I'm adding a plain CLR property that reads and writes IsThreeState. XAML can set a literal on it, but it cannot be a binding target. That is acceptable because the markup only sets literals. A test should check that setting ThreeState changes IsThreeState and the reverse, that both expressions default to null, and that they round-trip through GetValue and SetValue.